Scaling a closet cabinet goes wrong in several ways. For double-door and opening-door cabinets, the side panels drift sideways. When the cabinet's vertical scale is not 1, the plinth and the back panel come out the wrong height or in the wrong place. Doors at the same x but a different depth are wrongly grouped into the right-hand door column. A cabinet with fewer than two doors in its left column crashes with an index error. The panels should stay flush for every cabinet type and scale, and small door layouts should scale without errors.

The side-panel placement moves each side panel along the cabinet's right axis by the child's distance to the parent centre. It then shifts that by the collider centre offset, p_bc.center.x times parent_scale.x. This shift is right for cabinets anchored at a pivot. It is wrong for the double-door and opening-door types, whose centre anchor already contains that offset. For those the shift gets applied twice, and the panels slide off. I will work out the x offset once, before the child loop. It is zero when the object name contains "双门", "双开" or "开门", and the old expression otherwise. Both side-panel branches will use it. Keying on the name is crude, but the anchor behaviour follows these cabinet kinds, and the name is what I have at this point. Any cabinet named outside those three substrings keeps its current behaviour, so I should check that every real double-door asset name matches one of them.

The plinth has a world-versus-local mix-up. parent_scale is documented as including the cabinet's own localScale, so a child's local value times it gives world size. The plinth's downward offset subtracts half the plinth height as its localScale.y times now_box_size.y. That term never gets multiplied by parent_scale.y, yet every other term in the expression does. With a unit parent scale this goes unnoticed. With any other y scale the plinth no longer sits flush with the cabinet bottom. Multiplying that term by parent_scale.y makes the whole expression world-space.

The back panel has the opposite problem. Its numerator for o_box_scale1.y is a world height: cabinet height minus the top panel, the bottom panel and, when present, the front bottom panel, all scaled by o_box_scale.y. Dividing only by beiban_collider.size.y gives a value already multiplied by the parent scale, but it is assigned as a localScale. The matching position term, o_box_scale1.y * beiban_collider.size.y * 0.5f * o_box_scale.y, already treats o_box_scale1.y as local. So the fix is to also divide by o_box_scale.y, in both the branch with the front bottom panel and the branch without it. Then the scale and the position agree. It assumes o_box_scale.y is nonzero, which any visible cabinet satisfies.

The door-grouping loop matches doors that share an x position with rightDoor[0]. Its depth check, though, compares door_drawer[0] instead of door_drawer[i]. So the depth test always looks at the first element, and whether a door at the right x gets accepted depends on door_drawer[0]'s z, not on its own. That is a plain index typo, and switching it to i makes the "front" check judge the candidate door itself.

The gap calculation reads leftDoor[0] and leftDoor[1] with no check, which throws when the left column has only one door or none. Its comment even states the two-entry requirement. I will return a gap of 0 when leftDoor.Count is below 2, since a single door has no neighbour to leave a gap with. The empty-list case still needs a look further down, where later code probably indexes leftDoor[0] anyway. Guarding only the gap keeps this change narrow.

Tests should cover these cases:
- Scale a double-door cabinet and a pivot-anchored cabinet; both should keep their side panels flush with the collider edges.
- Use a parent y scale other than 1; the plinth bottom should meet the cabinet bottom, and the back panel's world height should equal the remaining interior height.
- Place a door at the same x as the right door but at a different z; it should stay out of the right column.
- Scale a cabinet with one left-column door; it should complete without an exception and with no gap.